The typing game control in TypingTutor.Controls keeps its invader sprites in a private array whose name is misspelled as `_inadorImages`. The misspelling shows up in every routine that touches the invaders: setup, layout, movement, the bullet's flight and hit, hiding and showing, and firing. Anyone reading or searching the code for "invader" misses these uses, and the typo invites more mistakes as the game grows. I want the field to carry a correctly spelled name that matches the class's other invader-related names. The game must behave exactly as before.

The control holds nine invaders. It keeps parallel private arrays, one of `Image` for the sprites and one of `TextBlock` for the words. A count of nine is held in `_invadersCount`, and `_liveObjects` holds the indices still in play. The image array is declared as `_inadorImages`, a misspelling of "invader". The name is used throughout the file. The constructor fills each slot from the shared "Invader.png" source and adds it to the canvas. The layout routine places five invaders on a top row and the rest on a second row. The movement tick shifts each live invader right by 2 px, wraps it at the right edge and ends the wave near the bottom. The bullet tick follows the target and detects the hit. The hide and show loops go over every slot, and the fire routine aims the bullet.

Nothing is broken at runtime. The problem is readability and searchability. Other names in the class spell the word correctly: `_invadersCount`, `invaderImageSource` and the image file name. A search for "invader" therefore finds the count but not the array that does most of the work. I want the field spelled `_invaderImages`, so it reads alongside `_textBlocks` and the rest.

I considered leaving the field alone and only fixing comments, and I considered wrapping the array in a property with a good name. Both keep the bad name alive somewhere and add indirection for no gain. The field is private, so a plain rename stays inside the class. No other type can reference it. Probably no XAML or reflection touches it either, though a quick search of the project for the old spelling is worth doing before I finish.

The rename has to be total. Every read and write of the array must change, including the ones inside expressions that compute positions. One example centres the blast on `ActualWidth / 2` and `ActualHeight / 2` of the hit invader. Another moves the text block to the image's new left plus 2. The wrap logic sets the top to the old top plus twice the height, then puts the text 20 px above it. If I miss a single occurrence the build fails, which is the main guard here. I will let the IDE's rename refactoring do it rather than edit by hand, so comments and the order of logic are left exactly as they are.

No behaviour changes. The hit test stays at 25 px below the invader's top, the bullet still rises 20 px per tick with a 34 px offset, the rows still sit at 20 and 85 with a 79 px spacing, and `_hitIndex` is still reset only after the blast is positioned. I should not use this edit to "tidy" anything else, so it stays easy to review.

For testing, a successful compile covers most of the risk. A smoke run of a wave is still worth doing. The invaders should appear in two rows, march right, wrap and drop, and disappear with the blast when a word is typed. Pausing and resuming should hide and show all nine. That shows the renamed field still backs all of those paths.